Two xUnit tests, RefuseOutOfStepReply and ErrorTextWithoutQuote, block synchronously on the background fake-unit task. That ties up a test thread, risks deadlocks, and wraps any failure from the fake unit in an AggregateException. They should wait on it asynchronously so failures surface cleanly.

Both tests start the simulated device with AnswerOutOfStep(), which returns a Task. They then drive a PB instance against 127.0.0.1 and, once the using block has disposed it, call unit.Wait(). Wait() blocks the xUnit worker thread until the fake unit finishes. If that task faults, the real error arrives wrapped in an AggregateException, which makes the test output harder to read. xUnit's analyzers also warn against blocking task operations in test methods.

The direct fix is to make each test method async Task and await unit in place of Wait(). xUnit supports async test methods, and await rethrows the original exception without wrapping it. The rest of each test stays synchronous. That includes the Assert.Throws around pb.fGetvTI() and the equality check on sGetErrorMessage(7), since the PB calls themselves are synchronous. What each test checks does not change. Only how the fake unit's completion and faults are observed changes. I should probably also look at the other tests that follow the same pattern.